The striped-candy explosion timing is hard-coded separately in the square-striped and the plain striped elimination commands. Both use a sweep rate of about 19 steps per second and a 0.4 second hold before finishing. Tuning the feel of the explosion means editing literals in several places, and the two commands can drift apart. The timing should be adjustable from one shared game setting.

Right now ElimSquareStripedCmd computes the sweep step as (int)(_timeCount * 19) + 1 in both the horizontal and the vertical branch. Once both sweeps are done, it finishes when _timeCount >= 0.4f. ElimStripedCmd repeats the same 19 and 0.4f. These are design-tuning values, not logic, so I want them in GameConfig as STRIPED_EXPLODE_SPEED and STRIPED_EXPLODE_TIME. All three step calculations and both finish checks will read from there. I could add per-class fields instead, but that keeps the two commands separate and defeats the point of tuning them together. I need to make sure GameConfig defines both constants with the current values (19 and 0.4f), so behaviour stays identical today.

The step formula still runs step 0 on the first frame, and it still catches up several steps on a long frame. If the speed ever becomes a float, the int cast still works. The comments that cite 19 steps per second will no longer match the code and should be reworded to refer to the setting. A test should pin down that, with the default values, the step counts match the examples in the comments at 0.1s and 0.25s, and that Done fires at the configured time.